Every FileOpen call that reads the layer settings text files names OpenMode without qualification. This probably conflicts with another imported OpenMode type and stops the project from compiling. The calls should resolve cleanly so the settings files are still read the same way.

In idMainO, each settings file, including YZ_立面大樣圖.txt, is opened with FileOpen on file number 1 using a bare OpenMode.Input, then read with Input until EOF(1). The same pattern appears in many modules, including idMainG, idMainI, idMainJ, idMainH, idMainC3, idMainPlot, idMainPublish and idRegionLayerRenameDia. My guess is that the project also imports a namespace with its own OpenMode, so the bare name becomes ambiguous or binds to the wrong enum. I still need to check which imports cause this.

I could remove that import or add an alias, but other code probably relies on the other OpenMode. Writing Microsoft.VisualBasic.OpenMode.Input at each FileOpen site is explicit and touches nothing else. It should change no runtime behaviour: the same file number, the same read loop and the same closing before the second file opens. I have to update every call site in every module consistently. A build, plus reading an existing layer file, should confirm that records are still read as before.